The existing feature tests drive the game through menus and play but say nothing about the pause and game-over panels or the services around a game. A regression in pause settings, score saving, sound cues, ads or Game Center would go unnoticed. I want end-to-end tests proving that pausing freezes the board and applies music, button-layout, position and rotation settings; that game over records and displays the best score; that settings and best persist across launches; and that sound, ads and Game Center fire exactly when they should.

The test file already has a FeatureTests class built on the Game harness, which can start a session, script input ("tap", "swipe", "key", "click", "wait"), capture output lines such as "sound: …", "music: …", "scene: …", and read board rows. Nothing yet exercises the pause panel, the game-over panel, or the side services that log to that output, so I am adding two new classes, PanelTests and ServiceTests, and changing nothing in the game itself.

For the pause panel I start a custom light game with an "i" piece and snapshot Rows(). After "tap pause" and two seconds of waiting, the rows must be unchanged and the camera's BlurOptimized effect enabled. Then I walk the settings: musicoff stops music_game_light and clears tetris.data.musicOn, music1 plays it again, the button layout toggle sets curOp to 1 and shows the "left" object, a swipe on buttonpos moves curBtnPos and the left button to 2, and ccw sets cube.property.rotateDir to 1 with the "dir frame" lined up under the ccw button. Resuming must play button2 and then three button4 countdown sounds; the rows still match right after three seconds, and only after a further 1.5 seconds do they change. That pins down that the countdown itself keeps the game frozen. Finally pause then end returns to the begin scene.

For game over I use the harness's ClearTwo and TopOut helpers on an "o" game, which should leave state_cube at CS_OVER with a gameover sound. The score 174 comes from those helpers, so I assert it both in tetris.data.highScore_custom and in the JSON profile file inside game.folder, which checks that the value is actually written to disk rather than only held in memory. The panel check reads the digit sprites at y == 5 under "gameover", reversed, to spell "000174", and expects the "new record" object to be present.

The persistence test needs two launches sharing one folder: the first pauses, picks the split layout, swipes the screen position, turns music off, resumes, and tops out; the second, constructed with that folder, must load curOp 2, curScnPos 1.8, musicOn false and the best of 174, position "screendown" at 1.8, show "174" in the highscore sprites, and never log "music: play". Comparing a tuple with the position rounded to three places keeps float noise out of the check.

Sound ordering uses a regex over output after the game_gameboy scene starts: three button4, a button5, then the game music. Move and rotate keys must cue move and change; clearing must cue down and elim; at top-out the gameover sound must precede the music stop, and the music AudioSource volume ends at or below zero. For ads, the banner is created hidden just before the select scene, shown once the game starts, and the interstitial appears exactly once at game over, which Assert.Single enforces so a double show fails.

Game Center is the subtle edge: sign-in is logged early, and a score is reported to grp.cg_tetris_custom only when it is a new best. A second launch on the same folder that tops out without clearing any lines must report nothing and show no "new record". These tests depend on the harness's deterministic helpers; if ClearTwo's score ever changes, 174 will need updating across several assertions.